The test physics for the car game has no real gravity. Bodies placed in the air stay there, and the car is never grounded unless a floor happens to sit at a fixed height. Falling bodies should come down under gravity and rest on the ground with no velocity, and a car that drops onto the ground should be able to drive again. Tests should be able to rely on this.

Right now the test that builds a box under the car places it at a fixed y of 9. That only works because nothing moves vertically. Once gravity pulls bodies down, the car starts higher than its final resting point. So the level loader probably no longer leaves the car at exactly Vector3.zero, and the level-jobs test should only check x. I am changing the existing test so the car and box start from rest together. I zero the car's velocity and build the box one unit below the car's current y, so both fall as a pair and the wheels stay on the box.

A new test should lock down the settled state. A box built at (-5, 4) and a car moved to y=3 both fall for 1.5 seconds. The box should end at y -0.41 with zero velocity, not still creeping. The car should rest at y 0.09. While the car is airborne, a short Drive must not add horizontal speed. After landing it must accelerate past 3. The scene builder probably needs the ammunition counter wired up so the level UI raises no errors while this runs.